The MailAlarm and MorningCallAlarm remoting endpoints both publish their alarm and use-day objects under the bare names "RAD" and "RUDD". When both run in one process, as the tests do, they probably collide. Each should expose its own objects under distinct names.

Today RemotingStart registers RAD and RUDD under the object URIs "RAD" and "RUDD" on an IPC channel named "MailAlarm". MorningCallAlarm's ServeAlarm does the same on its own "MorningCallAlarm" channel. Well-known object URIs are probably tracked per AppDomain, not per channel. If so, the two registrations share one namespace, and a client asking ipc://MailAlarm/RAD could reach the other module's RAD type or fail. Separate channel names alone do not seem to keep them apart. The fix is to prefix each object URI with the application name, giving MailAlarmRAD, MailAlarmRUDD, MorningCallAlarmRAD and MorningCallAlarmRUDD.

The comments in both modules that give the endpoint addresses need updating too. Any client that still calls Activator.GetObject with the old paths has to be found and changed, because it would stop resolving. This test fetches both proxies by their new MailAlarm addresses and checks that ReceiveNumber, ReceiveAlarmTime and ReceiveName return the data that was seeded in WPFData.